In the FTDI communication class, the constant for the largest read size and the reusable byte array it sizes have names that differ only in the case of the first letter. It is easy to pass the array where the size is meant, or the reverse, when reading or editing the receive loop. The constant should have a name that clearly says it is a byte count. Behaviour must not change.

Right now the class has a UInt32 constant `ReceiveDataBuffer` set to 256 and a byte array field `receiveDataBuffer` allocated with that length. The receive loop calls `myFtdiDevice.Read(receiveDataBuffer, ReceiveDataBuffer, ref receivedBytes)`. Those two arguments look almost the same, yet one is the destination array and the other is the number of bytes to ask for. Someone scanning the loop could easily think the same identifier appears twice, and the constant's name says "buffer" when it holds a length. Renaming the array is the other choice. I am keeping `receiveDataBuffer` because its doc comment already describes it as the one array passed to OnReceivingBytes, so renaming the constant to `ReceiveDataBufferSize` is the smaller and more honest change.

The constant is private, so its only uses should be the field initializer and the Read call. A quick search of the class is still worth doing to make sure no other reference is missed. The doc comment above the constant already talks about a byte count and can stay as it is. The value of 256, the loop condition (FT_OK and receivedBytes not zero), and what gets passed to OnReceivingBytes all stay exactly the same. No new test is needed beyond the code compiling and existing behaviour staying the same.